The contact check current range dropdown sends the wrong value to the instrument for two of its choices. Picking "10 µA" currently requests 1 µA, and picking "10 nA" requests 1 nA. Each is off by a factor of ten. The value that reaches the measurement should match the label the user picked, because contact checks otherwise run on a range other than the one chosen.

The view model builds ContactCheckCurrentRangeChoices, a dictionary that maps display labels to amperes, in three separate places. "100 mA" and "10 mA" map correctly to 0.1 and 0.01. "10 µA" maps to 0.000001 and "10 nA" maps to 0.000000001, so each is one decade too small. Even the comment above the first table states the wrong example ("10 µA" is 1e-6 A). The labels are the contract the user sees, so I keep them and correct the numbers to 0.00001 and 0.00000001. "Auto" stays NaN. I also fix the comment so it says 1e-5 A.

All three copies have to change together. If one is left behind, the result depends on which branch builds the table. Folding the three into a shared table would be tidier, but I want this fix to touch values only. I should also check whether any saved settings or driver code matched on the old numeric values. A stored 1e-6 would no longer match any value in the table after this change. A test should check that each label maps to its decade value, especially the µA and nA entries.